The local variable in ProcGenInfo's rule parsing that holds the Deployment node's "numOfSpots" value is misspelled as deplSprwn. It should read clearly and match the deploymentSpawns field it feeds, so the Deployment parsing is easy to follow. Behaviour must not change.

ProcGenInfo walks ruleNodes and stores raw attribute strings in locals. For a node named "Deployment", it reads the "numOfSpots" attribute into deplSprwn and the "army" attribute into deplArmy. Later, deploymentSpawns.Parse receives deplSprwn, and deploymentArmy is filled with int.TryParse on deplArmy. The name deplSprwn is a typo. It hides the fact that this string is the deployment spawn count, when the target field is named deploymentSpawns.

I'm renaming it to deplSpawns. That keeps the short "depl" prefix, which fits deplArmy, and spells out what the value is. The fix is purely local. The variable is declared in this method and used only here, at the declaration, the assignment inside the Deployment branch, and the Parse call. No other file can refer to it. Parsing, the empty-string default, and the TryParse fallback for a missing Deployment node all stay the same, so no new test is needed. The existing procedural-generation loading should behave exactly as before.